When an operator changes inside any packages directory, the deployment view does not react; today only dataflow changes inside a directory are noticed. Directories added later, and directories already in the collection, should pass operator changes up the same way. Directories that are removed should stop doing so, and no handlers should leak.

The CollectionChanged handler goes through e.NewItems and hooks each PackagesDirectory's OnDataflowChanged to _packagesDirectory_OnDataflowChanged. It also sets IsExpanded so new folders show expanded. For e.OldItems it unhooks the same event. Nothing listens to a directory's OnOperatorChanged, so operator edits never get past the directory. I will subscribe and unsubscribe OnOperatorChanged next to the dataflow event, in the same loops, pointing at a new _packagesDirectory_OnOperatorChanged handler. Keeping them paired means add and remove stay symmetric and removed directories do not keep firing into this object.

The existing comment says the handler is raised for Move and Reset too. With Reset, OldItems is probably null, so a directory cleared that way may keep both subscriptions. I need to check how Reset and initial population are handled, so that directories present before the handler was attached also get the operator subscription. The OnOperatorChanged event on PackagesDirectory, and whatever the new handler forwards to, live elsewhere and need a look. A test should add a directory, raise an operator change and see it handled; then remove the directory and confirm a later change is ignored.